JSON keys that contain \u escapes, especially lowercase hex like "k\u00e9y", are not put back to their real form when keys are looked up or written. So values and key positions can come out wrong or go missing. Keys should round-trip exactly as values already do, whatever the hex case.

Before parsing, UnicodeToBarred protects \uXXXX escapes by rewriting them to a |XXXX| form. Its patterns only accept uppercase hex (0-9A-F), so lowercase escapes such as \u00e9 are left alone. In the parsers, values are restored with BarredToUnicode using UnicodeCodesList. Plural keys, the key taken from pl.Key, and the per-pair key used to index jdom only go through BrackettedToUnescapedSolidus and BrackettedToUnescapedApostrophe. A key that holds an escape therefore stays in barred form. It no longer matches the parsed JObject property, so a lookup like jdom[key] probably returns nothing and the key is reported wrongly.

The fix has two parts. First, widen all three regexes in the extensions to accept a-f. Second, in this parser and the sibling parsers, call BarredToUnicode on every key before the bracket-unescaping steps, matching what is already done for strings. The serializer's replacement text gets the same treatment. I keep the existing order of the bracket calls. A test should parse "k\u00e9y": "Caf\u00e9" and pin down both the restored key/value pair and the key's reported location and length.